When a RegenOrder cell holds an empty string instead of NULL, loading the table throws and the whole load fails. An empty cell should behave like NULL and give no regen orders. Only genuinely malformed text should still stop the load.

Today the loader checks only `IsDBNull(2)`. When the cell is present but empty, it takes the parsing branch. Splitting an empty string on '|' yields a single empty piece, and `int.Parse` throws on it, so one blank cell aborts the entire table. I'll widen the NULL check to also catch a zero-length string, so both cases fall through to `regenOrdersString = string.Empty`. That leaves `RegenOrderArray` as whatever it was before, which is probably empty.

I'm not switching to `StringSplitOptions.RemoveEmptyEntries`. That would also quietly accept "3||1" and trailing '|' typos, and those should still fail loudly. The same empty-cell guard is going into the other list-column loaders alongside this one, so this one should match. The comment needs updating too: an empty string now gives none, and a trailing '|' still throws. A test should cover three cases: an empty cell loads with no regen orders, "3|1|2" still becomes {3, 1, 2}, and "3|" still throws.